When the action list is opened from a client's edit screen with the action-list button, it should show that client's actions. Today this path is not reliably covered. Users expect the list to be filtered to the client they came from, and a regression here would go unnoticed.

The client edit form has a psbActieLijst button that opens FormActie. The list's grid, grvMain, should then hold ActieSummaryModel rows for that client. I want a UI test that walks this path end to end. The test inserts a fresh client with KlantModel and IKlantRepo. It then inserts an action of type ActieTypeEnum.Klant linked through ac_rf_idklant, assigned to the signed-in user and dated a week ahead. Finally it opens the client with KlantTests.OpenKlant and clicks through to the list. No other files change, so the test relies on FormActie already taking the client context from its opener.

I wait until the grid has at least one row before asserting. The grid may load asynchronously, so checking right after open could pass or fail by chance. I match on the memo "Contract verlengen" rather than on an exact row count. Other tests may already have inserted actions, so a count would be fragile. The test must close both forms afterwards so later UI tests start clean.